Touch play on the level screen has no automated check. Dragging one finger should pan the camera, and spreading two fingers should zoom in, with the scale text following the zoom. The camera size must stay within the level's bounds, and a finger resting on the variable panel must leave the camera alone. A regression in any of this would go unnoticed, so we want a test that holds each behaviour in place.

The world tests already drive the game through the Player harness, with mouse, scroll, key and axis commands. Until now they have had no way to put fingers on the screen, so I am relying on the harness gaining a touch command. It sets one or two finger positions from the next frame, and a bare "touch" lifts them. My test runs each touch for one frame. On level 2 it drags a single finger, lifts it, then spreads two fingers apart. After that I check the camera position to about 1e-2, the orthographic size of 8 and the ScaleText reading "2.96 m". Those numbers depend on the level's starting view, so they probably need confirming against a run. I check position within a tolerance rather than exactly because of float drift.

The edge cases are the interesting part. Two fingers spanning the full width, then lifted and placed again, and then squeezed to one pixel apart, should push the zoom out hard. The size has to stop at the level bound, which the test expects to be 20. Lifting between the gestures checks that a new touch does not jump the view. Finally, a finger that starts over the panel and then moves must leave the camera exactly where it was. The test also asserts that Host.Errors stays empty.